Several bugs show up when the game is not played on controller one or runs on a fresh profile. A guest's random avatar goes to the wrong player slot. B/Back sometimes fails to leave a menu. Button presses on the name screens are read unreliably. Highscore updates get handled more than once. The first launch can crash while loading settings or local scores when no save exists, and then starts with silent audio. Storage loading can stall after a failed request or a clash with the Guide. Loading and input should behave the same on any controller, on any profile, and on first launch.

The common thread is that the code mixes up two kinds of index. One is the player slot (0 or 1). The other is the physical controller index stored in controllingPlayer. In the sign-in handler, a guest gets LoadRandomAvatar((int)controllingPlayer[0]). That passes a controller number where a slot is expected, so if player one holds controller three, the avatar lands in slot 2 or goes nowhere. The handler is already inside the branch for a given slot, so I pass 0 or 1 directly. I leave the playerName indexing as it is. The menu check for B/Back has the same mix-up: it reads currentGamePadState[0] but compares it with lastGamePadState[controllingPlayer[0]]. The press and the release come from different pads, so the edge test fires at the wrong moments or never. I index both with 0.

The two loops that poll all four pads have a related problem. They store lastGamePadState[i] from currentGamePadState[i], but then they poll into currentGamepadState, a differently cased array. The "previous" state is never the previous value of the array being read. I make them save previousGamepadState[i] from currentGamepadState[i] just before polling. I still need to confirm that previousGamepadState is declared and sized for four pads next to currentGamepadState. I also need to check that the edge checks further down in those loops read it.

Storage has two issues. The settings load and the local score load both use the same asyncResult. If both are pending, the score load can take over the settings request or end it. The simplest fix that keeps the single field is to hold off the score load until SettingsLoadRequested has cleared. Separately, the catch around the storage calls swallows errors but leaves asyncResult set. The next frame then waits on a dead request forever, so clearing it there lets the request start again. In the selector component, calling EndShowSelector(BeginShowSelector(...)) in one step blocks, and it cannot open while the Guide is already up. I change it to begin only when Guide.IsVisible is false, keep the IAsyncResult, and finish once IsCompleted is true. The DeviceSelected and canceled responses still fire from that point.

On a fresh profile, the load catch blocks call stream.Close() even when opening the file was what failed. That leaves stream null and throws a second time, so I guard it in both the settings and local score paths. The settings fallback also needs sensible defaults. A bare new SettingsData() probably leaves both volumes at zero, so I use SoundVolume 10 and MusicVolume 5. For highscores, the else branch adds hsc_HighscoresChanged every time it runs. Removing the handler before adding it keeps exactly one subscription without adding state to track.

Tests should cover these cases. A guest signs in on a controller other than one and the avatar appears in the correct slot. B and Back each leave the menu on a single press. On the name screens a held button counts once. A highscore update after visiting the menu twice is handled once. With no save files, the game starts with volumes 10 and 5 and does not crash. When settings and scores are requested together, both load. A storage request that fails is retried, and the selector opens after the Guide closes.